The Visual Studio add-in never sets up its Rephraser command. As things stand, nothing keeps the application or add-in instance when Visual Studio connects, and no command is registered at install time. Users therefore cannot invoke rephrasing of a selected RTL comment from the IDE.

The class implements the add-in lifecycle, and OnDisconnection, OnAddInsUpdate and OnStartupComplete are empty stubs. The connection entry point is the missing piece. Without it, m_applicationObject and m_addInInstance are probably never assigned, so any command handling that depends on the DTE has nothing to work with. No named command is ever created either. The fix is to implement OnConnection: cast the application to DTE and addInInst to AddIn, then store both. I could register the command on every connect, but AddNamedCommand persists the command, and Visual Studio performs a UI-setup connect once when the add-in is installed. Registering only when connectMode is ext_cm_UISetup avoids creating duplicates on later loads.

The command is named "Rephraser", with a tooltip describing rephrasing of the selected RTL comment. It uses icon 59 and an empty context GUID array, and its status is supported plus enabled. I still need to check that QueryStatus and Exec match the full command name derived from this registration. The new xUnit tests cover only RephraserClass.RephraseComment, and the IDE wiring itself is hard to unit-test.